The adventure dungeon window shows stale data when it is reopened. The free-attempt count only appears correct after an update event arrives. Entries created for a different dungeon type stay visible when the type changes, so the wrong dungeons appear. Each open should show the current count, and only the dungeons of the current type.

Right now the free-count request, C2S_RequestDGFreeNum, is sent only once, in Awake. OnOpen only calls CreateMailItem, so on later opens the displayed count depends on whether an update event has fired since. I'm keeping the single request in Awake and calling RefreshCopyTime from OnOpen, so the cached count is drawn every time the window opens. Re-requesting on every open is the obvious alternative, but it would add server traffic for no gain while update events already keep the cache fresh. I still need to check that RefreshCopyTime is safe before the first response arrives.

In the list-building code, items are kept in objDic, and the loop skips any DungeonRef whose dungeonsType differs from curDungeonsType. Entries that were created earlier for another type are never touched, so they stay active. Before the loop I'll deactivate every non-null item in objDic, and presumably the loop reactivates the matching ones. A test should switch between types and confirm that only the current type's entries are active and that the count is correct on reopen.